In the server wrapper, LogInWithOpenidWithExternalCredentials is the only member that subclasses cannot override, so it always goes straight to the inner server. Subclasses should be able to intercept OpenID external-credential logins the same way they intercept every other call.

Right now LogInWithOpenidWithExternalCredentials is a plain public method. Its doc comment says outright that it is not virtual, unlike the other members, so a subclass cannot intercept it and it always goes to the inner server. Any decorator built on this class, whether for logging, retry, or auth handling, silently skips this login path. Since every other member can already be overridden, this one is the odd one out, and that breaks the pattern the class is built on.

The fix is to mark the method virtual and rewrite the summary to say subclasses may intercept it and that it otherwise goes to the inner server. The body stays as is, so the default behaviour does not change. Subclasses that already declare a method with this signature using new probably need a look. A test should subclass the wrapper, override this method, and check that the override runs, and that without an override the call still reaches the inner server with the same deviceId, deviceName, operatingSystem and openIdFlowCredential.